When a color theme is applied with a color multiplier other than 1, label text colors and button disabled colors come out darker (or brighter) than intended, because the multiplier ends up applied twice. Labels and disabled button states should be scaled by the multiplier exactly once, so they match the rest of the themed UI.

In the label branch, I build `color` from `textSettings.color` with r, g and b already multiplied by `colorMultiply`, then assign `lbl.color = color * colorMultiply`. That scales RGB a second time and also multiplies the alpha, including the `lbl.alpha` that `preserveAlpha` is meant to keep. The button path has a similar problem: `baseColor` is already scaled, `disabledColor` is half of it, and then its RGB is multiplied by `colorMultiply` again. With a multiplier of 1 nothing shows. With any other value, labels and disabled buttons drift away from the default color and the effect color.

The fix is to assign `color` directly and to rebuild `disabledColor` from its own channels, keeping the `preserveAlpha` handling as it is. I could drop the earlier per-channel scaling and keep the trailing multiply instead, but that still touches alpha. So I keep the pattern already used for `baseColor`. `effectColor` is scaled once and stays as it is. A test should set the multiplier to something like 0.5 and check that the label color equals `textSettings.color` RGB times the multiplier. It should check that the disabled color equals half the scaled base color. It should also check that with `preserveAlpha` on, the label keeps its original alpha.